The info pop-up coroutine times its 2 s display and 0.3 s close using the first frame's delta for every step. The real wait therefore depends on that one frame's rate. The camera is also switched off after the message even when another pop-up besides no-ads is still open. The waits should follow real frame time, and the camera should stay on while any pop-up is showing.

The info message coroutine samples Time.deltaTime once into a local and adds that same value on every iteration. Both loops, the 2 s one and the 0.3 s one, therefore count frames multiplied by the first frame's delta. A slow or hitchy first frame makes the message vanish early, and a fast one stretches it out. The fix is to read Time.deltaTime inside each loop so the accumulated timer tracks elapsed scaled time. The same cached-delta pattern is being removed in sibling coroutines elsewhere, so this keeps behaviour consistent.

At the end, the camera's enabled state is tied only to NoAdsPopup being active. Any other pop-up left open, such as the ghost-share one that ChallengeOverUi can open, loses its camera until Update intervenes. The fix is to keep the camera on if any Popup component is found among the children. I need to check that GetComponentInChildren skips inactive objects by default, so hidden pop-ups don't hold the camera on. A test should pin the message's duration at different frame rates and check the camera state with another pop-up still open.